In the Cytedor device detail view model, and in the map view model that holds it, the local variable and the field for the Cytedor device are called syvaNiavice and syvaNiaviceDetailViewModel. The name is unclear and matches nothing else in the code. Every other device kind uses a plain name such as levelDeviceDetailViewModel, sxmDeviceDetailViewModel or kkmDeviceDetailViewModel. A reader has to stop and work out that this odd identifier means the Cytedor device. The names should say what they hold and fit the existing pattern. Behaviour must not change.

UpdateByDevice casts the incoming WatchedDevice to CytedorWatchedDevice with as. It throws ArgumentException("extDevice isn`t CytedorWatchedDevice") when the cast gives null. It then copies fields from CytedorConfig and CytedorState into the view model. These include RegNo, Description, the coordinates, speed, GPS flags and time, the three inputs, the one output, PlaceName, and the four visibility flags. The local that holds the cast result is named syvaNiavice. The meaning of that name is unclear, and it says nothing about the Cytedor type it holds. The owning map view model has the same problem. Its siblings are levelDeviceDetailViewModel, sxmDeviceDetailViewModel, kkmDeviceDetailViewModel and universalDeviceDetailViewModel, but the Cytedor field is syvaNiaviceDetailViewModel.

I will rename the local to cytedorDevice and the field to cytedorDeviceDetailViewModel. That follows the lowercase type-prefix pattern the other fields already use. I could just delete the local and cast inline at every use. But the long visibility expressions read the config several times each, so a named, cast-once local is clearer and keeps the single null check. Renaming to device would shadow nothing, but the method already takes extDevice, and a plain device would blur which one is typed. The Cytedor prefix keeps them apart.

This must be a pure rename. The cast, the exception message, the order of assignments and every condition stay exactly as they are. That includes the visibility rule: ShowXonWeb must be true, and the description must be non-null, non-empty and not "-". The Units assignment from extUnits is untouched. I am not going to tidy the comparisons such as "== true" or change the visibility logic while I am in there. Mixing a behaviour change into a rename makes review harder.

In the map view model, the Cytedor case has several references to the field. It lazily creates the field through clientGuiServices.MapDeviceDetailViewModel, calls UpdateByDevice with the user's units or SupportedUnits.SI, and passes a permission flag. It then calls UpdateByDeviceExtendedConfig and assigns DeviceDetailViewModel. Every one of those references has to move together, or the build breaks. The field is private, so nothing outside the class should bind to it by name. Still, I will search the project for any other syvaNiavice spellings, for example in XAML bindings, comments or other view models. Any that turn up should probably be renamed the same way.

There are no real edge cases, because nothing is computed differently. The compiler is the main check: a missed reference fails to build. I also want the rename to catch every reference in both files, not just the ones a quick edit would hit.

For tests, existing coverage of UpdateByDevice should pass unchanged. If none exists, I would add a small test that pins the current behaviour. Passing a non-Cytedor WatchedDevice should throw ArgumentException. With a Cytedor device, the "-" and empty-description cases should give Visibility.Collapsed even when ShowInput1onWeb is true. A real label with the flag set should give Visibility.Visible. That locks in the behaviour so the rename is clearly neutral.